The notifications button on the main window's toolbar has no test. Nothing checks that it shows how many notifications the app holds, or that clicking it lists them so that choosing one runs that notification's action. I want a test for that. Several test classes also each repeat their own setup and cleanup for a temporary project file, and their own helpers for finding a named control on a form. That duplication makes a new dialog test longer than it needs to be. The shared setup and helpers should live in one place, so each test only states what it checks.

Right now AppDialogTests implements IDisposable itself. It keeps a temp path ending in ".bpf" and opens an MpsManager on it inside the variables test, then closes it by hand. Dispose deletes that file and any library file a test made. DropListTests and ProjectTreeTests each build a temp folder, open "Story.bpf" in it and delete the folder afterwards. ConversionTests does its own folder handling plus a Convert wrapper. Each class also has its own helper for finding controls: Find, Named, or a bare Controls.Find(...)[0].

The temp-project setup is the same everywhere, so I am moving it into one abstract base, ProjectFile. It creates a fresh folder, opens a project file in it from the constructor, and in a virtual Dispose closes the manager and deletes the folder. AppDialogTests becomes a subclass. Its Dispose becomes an override that still removes the library file, then calls base.Dispose.

The variables test no longer opens its own manager. It uses _mngr.RootProject.VariableStore and hands that same store to the VariableEditor. It still has to close _mngr before reopening the file read-only with a fresh MpsManager, because it is checking what got written to disk. Base Dispose then calls Close again on a manager that is already closed. That second Close needs a look to confirm it is harmless. The other classes only ever close in Dispose, so this test is the one case that closes twice.

For finding controls I am switching to ShellWindow.Named in the shell test helpers. The copies in TableEditorTests and ConversionTests go away. I also want ShellWindow.All to walk the main window's toolbars, and ShellWindow.Field to read a private field. Keeping these in one helper class beats re-growing a small Find in every class.

The new test finds the one CustomToolbarNotificationButton across the WinDvToolbars of StartedProgram.Atlas. It adds an Information notification whose action records which item it got. The count reaches the button through window messages, so the test must wait with ShellWindow.WaitFor until NotificationCount matches NotificationMngr.Count. Asserting straight away would race. After that it checks that the unviewed count matches. OnClick on DvToolbarItem is non-public, so I call it through reflection; hence the System.Reflection import. It then reads the button's _popupMenu field and asserts the menu is visible. It also asserts that the drop-down's first item has size MENU_WIDTH by the menu's height, so the list fills the drop-down.

Choosing an item uses the index of our notification in GetNotifications(), not a fixed position. The program is shared across the collection, so other notifications may already be present. The test then asserts the action received that exact item. Cleanup matters for the same shared-program reason. The test closes the menu, dismisses the notification, asserts the dismissal succeeded, and waits for the button's count to settle. That way no later test in "Started program" sees a leftover notification or a stale count.